The PPS order state-change code does not build against the current data layer. Its database lookups pass a data-source value that the `wfEnumDataSources` enumeration apparently no longer offers. The enumeration is also not brought into scope the way the rest of the codebase now does it. This covers the open quantity read from `tsTempPPSOrderEdit`, the `SetState5` flag, the manual-removal check and the order number lookup. The file should compile and read these values from the client data source, as the neighbouring PPS and portal code now does. Completing orders keeps working unchanged.

In the state-change routine, each lookup ends with `wfEnumDataSources.dstNativeOnly`. There are four of them: the `glGetDBValue` call that reads `OpenState<n>` from `tsTempPPSOrderEdit`, the `gbGetDBValue` calls for `SetState5` on `tdPPSStateTypes` and `IsManualRemoving` on `tdPPSOrders`, and the `gsGetDBValue` call for `PPSOrderNumber` that goes into the error message. The file imports `dorrador.Sys.UI` but has nothing that brings `PublicEnums` into scope. So the bare `wfEnumDataSources` name only resolves if something else supplies it. The same problem is showing up elsewhere. Other files use a mix of member names for this enum, such as `Server`, `SQL`, `ecDataSourceWorkflow` and `wfDataSourceCentral`. They are all being moved to `wfDataSourceClient`. They also reach the enum either fully qualified, through an alias `PublicEnums = dorrador.Sys.Data.PublicEnums`, or with `using static dorrador.Sys.Data.PublicEnums`. That last form tells me `PublicEnums` is a type holding nested enums, not a namespace.

I'll follow the pattern from the mail code: add `using static dorrador.Sys.Data.PublicEnums;` and keep the short `wfEnumDataSources.` spelling at the call sites. That keeps the edits small, and it's how the email sender file does it. Fully qualifying every call, as the release-check file does, would work too, but it makes these already long calls harder to read. I'm replacing the `dorrador.Sys.UI` import rather than adding next to it. It probably isn't used by anything else here, but I still need to check the rest of the file before dropping it. Each `dstNativeOnly` becomes `wfDataSourceClient`, the same value the other PPS files now use.

The logic stays the same. The open quantity still goes through `glGetDBValue`, so the existing comment still holds: the state-5 value is read as a whole number and cast to `Decimal`. I'm not changing that here. The `SetState5` check still runs on the state after any redirection. If `IsManualRemoving` is set, the translated message still has `$1` replaced by the order number, the text is added to `oErrors`, and the routine returns false. The defaults (0, false, "") still apply when no row matches.

For tests, the main thing is that the file compiles. Beyond that, a state change into a state with `SetState5` set, on an order with `IsManualRemoving` set, should be rejected with the message naming the right `PPSOrderNumber`. An order without manual removals should go through. It is also worth checking that the session-cache settings for `AutoScheduling` and `AutoStockIn` are still written before the state change.